Rewinding a race leaves lap progress out of step with where the car ends up. The record of which lap quarters have been visited is not rolled back, so after a rewind a lap can be counted too early, or a proper lap can be missed. Separately, the lap 1 time includes the out lap before the first crossing of the line. Laps should count correctly after rewinds, and lap 1 should be timed from the line.

TRewindFrame captures the driver state, last valid road sector, car state and bot guide state, and the restore path applies them. mLapQuarters is left out. It is the per-quarter record that decides whether crossing the line counts as a lap. After a rewind it still reflects the later position. If the car had visited every quarter before the rewind, a crossing just after the restore counts as a lap even though the quarters were not driven again. I'll snapshot the array in the frame constructor and copy it back on restore. Cloning is enough because TLapQuarter is a struct, so the copy holds values. I clone on restore too, so later updates cannot change a frame that may be restored again. TLapQuarter is private, so a public field of that type on the nested frame probably won't compile. I'll make it protected.

For timing, the branch taken on the out lap's first crossing currently leaves mCurrentLapTime running. Clearing it there starts lap 1 at the line.

Tests should cover these cases. If the car rewinds to before it visited the quarters, crossing the line must not complete a lap. Rewinding the same frame twice must give the same result. The lap 1 time must not include time spent before the first crossing.